In the team edit screen, if a player edits a team and then switches to a team group that is still locked before pressing save, the edit is lost. The player's changes to the edited team must still be saved to the server and kept in their local team data. The lobby should load as usual. Otherwise players silently lose their lineup changes.

The scenario is this. The player puts unit 5 into slot index 3 of the first team, closes the setting panel, and then picks group "2" in the groupSelectButtonGrid. The currently selected team item then has a teamIndex at or beyond User.TeamCapacity, so it falls in a locked group. Save appears to go through the currently selected team, and probably it bails out or skips sending when that team is not owned. The earlier, valid edit then never reaches the server. The fix should probably make save commit every edited team that is within capacity, rather than depend on whichever group is shown. Blocking the group switch would hide the symptom but leave saving tied to the current view.

The main code is elsewhere, but a test should pin the behaviour down. It first asserts that the selection really is past capacity, so the test covers the locked case. Then it presses TeamSaveButton and waits up to 600 frames for LOBBY_SCENE to load. It checks that the server's teams[0] slot4 is 5 and that User.GetMyTeam().myTeamUnitListByUniqueId[3] is 5, so both the server payload and the local state are covered.